This connection code no longer builds against the current request-status API. It still compares against InnerRequestStatus.Done and RequestCompletionStatus.Cancelled, and it imports namespaces that have been moved or dropped. It needs to compile again and keep resolving connectionReady correctly on error, cancel and success.

The status handler resolves connectionReady. When the inner request completes with an error, it sets the exception. When the request is cancelled, it sets the task as cancelled. The names it uses are out of date. The shared status enums now use InnerRequestStatus.Completed and RequestCompletionStatus.Cancel, next to Error and Success. Other B-series consumers are being moved onto the same names, so the simplest fix is to rename these two comparisons. Adding aliases to the enums would only keep several names alive for one state. The using block needs the same treatment. Peldatro.PELDATRO, SDK.Utils and DebugTools go away, and Peldatro.Net and SDK.HelpersAndExtensions come in. HelpersAndExtensions probably supplies extensions such as In.

The branches keep their logic. Error maps to TrySetException(e.Error), and Cancel maps to TrySetCanceled(). The earlier branch that sets an InvalidOperationException on connectionReady is left alone. I still need to check that the other callers of the old enum members compile. A test should raise a Completed status with each completion value and assert that connectionReady faults, cancels or completes to match.